The ball deformation script is hard to read. The curve that drives the squash-and-bounce effect sits behind a meaningless helper name. The collision-angle code multiplies by an unexplained magic number to turn radians into degrees. Make this code say what it does without changing how balls deform or rotate, so that later tuning of the effect is less error-prone.

The helper in ballsDeformation is called `func`. Its doc comment describes a damped oscillation: it returns 1 − a/10.5 × sin((10t)^0.8)/(3 + (10t)^1.5), starting at 1 and swinging around 1 with shrinking amplitude. `Deformation()` calls it with `maxDeformation` and a time that runs from 0 to 1/3 as `counter` reaches `maxCounter`. The name tells a reader nothing, so I'll rename it `dampedDeformation` and update its only caller here. It appears to be a private helper, but I still need to confirm that nothing else in the project references it by name.

In the collision handler, the angle comes from `Mathf.Atan(x/y)` on the normalized relative velocity, multiplied by a local constant `K = 57.295776f`. That is 180/π, so I'll use `Mathf.Rad2Deg` and drop the local. Unity defines Rad2Deg as the same single-precision value, so the angle should not change. I'm leaving alone the division by y, which can be zero, and the later `shift.Normalize()`, because neither is part of this cleanup. A check would compare `dampedDeformation` against the old formula at t = 0 and a few sample times, and confirm the computed angle is unchanged for a sample velocity.